The run tests repeat themselves. Every test that launches the built program the way a logon shortcut does builds the same process start (mono, the assembly path, the argument, the work folder), waits up to a minute and checks the exit code, each time inline. Reading the marks file "right now" also has its own small helper, separate from the waiting one. I want the process launch in one place and one way to read marks, so new /run tests are short and the exit-code expectations read as one line. The tests must keep checking the same things.

Today `RunStartsTheEnabledEntriesInOrderAndExitsWithZero` and `EmptyListClosesAndExitsWithNine` each build a `ProcessStartInfo` for "mono" with the quoted `GetType(frmMain).Assembly.Location` plus an argument, set `UseShellExecute = False` and `WorkingDirectory` to the work folder, start it, assert that `WaitForExit(60000)` is true and then assert the exit code inside the `Using` block. Only the folder, the argument ("/run" versus "/RUN") and the expected code (0 versus 9) differ. Separately there is `WaitForMarksNow`, which just reads "order.txt", turns line feeds into spaces and trims, next to `WaitForMarks(pintCount)`, which polls with a stopwatch until the expected count of marks is there or 10 s pass.

For the launch I am adding a private shared `RunExe(pstrDir, pstrArgument)` that does the start and the wait and returns the exit code. The wait assertion moves into the helper, because a hung program is always a failure no matter what code the test expects. The expected code stays in the test, so each test becomes `Assert.Equal(expected, RunExe(folder, arg))`. I considered having the helper take the expected code and assert it, but returning the code keeps it usable for a test that wants a range or some other check, and reads just as plainly. The argument is passed through exactly as given, so the case test with "/RUN" still checks that the switch is matched without regard to case.

For the marks, rather than keep two readers that can drift apart, I want `WaitForMarks(0)` to mean "what is there now". The loop's exit condition compares the marks seen against the count, so with 0 it probably ends on the first pass. I still need to check its body for that, and for how it handles "order.txt" not existing yet: `WaitForMarksNow` would throw on a missing file, and if `WaitForMarks` treats that case differently the two call sites change slightly. Both places expect "A" to be written already, so the file should be there in practice. I am updating the summary comment to say that 0 returns at once, so nobody reads the call as a 10 s wait.

The call sites that change are the load test, which samples marks during the busy loops before killing them, and the end of `NextEndsEachKindOfWait`, which checks after `Pump(1000)` that only "A" got written. Timing matters in the load test: the sample is taken right after `Pump(2500)` and before the busy processes are killed, and `Assert.InRange(sw.ElapsedMilliseconds, 5500, 12000)` follows. If `WaitForMarks(0)` waited at all, it would throw that window off, which is another reason to make sure it returns at once.

Then `WaitForMarksNow` goes away, since nothing else should call it. I should search the whole test project for it before deleting it.

No production code changes here. The pins stay the same: /run starts the enabled entries in order A D E and exits with 0, an empty list exits with 9, the load test sees exactly "A" mid-load and "A B" afterwards within its time range, and Next leaves only "A" behind. A run of the suite should show all of them still passing with the same timings. The helper's one-minute limit is the same as before, so a slow machine gains nothing and loses nothing.